The login result and several related records expose their members under short names that mean nothing, such as adbm, adbn, aebw, aebt and abyl. Callers and comments like "the adbm and adbn values" can't be understood without tracing the definitions. These members should carry descriptive names so the login, file-key and colour-dialog code reads clearly.

At this call site, after login, the code fetches user data with getUserDataOfUserIdRetryForever2(value.adbm, value.adbn). The comment above it just repeats those names. In showWndLoginResult those two properties are set from the constructor's last two string arguments. Since they are what the user-data fetch takes, they are the user name and password, so I'm renaming them UserName and Password. The same problem runs through the other records. On the file key, aebw becomes File, aebt becomes FilePath, aebx becomes IsDir and aeby becomes OtherPath. On the URL and generic items, aebz becomes Url and aecb becomes Generic. On cad_dialog, abyl becomes Color and abym becomes Name.

This is a rename only. Argument order and values stay the same, and AuthContinuation still gets startResult, value and swlAsAuthResult. So I update every reader and every comment that mentions the old names, including this one. Other call sites probably exist beyond the files I've touched, and I need to find them with a build. No behaviour changes, so the existing login and colour flows should pass unchanged.